The pressure form (and its sibling result forms) only rebuilds its grid when it gets the Activated event. When it is shown without that event, the table can stay empty or stale. Also, in a short window the computed row height becomes too small to read. The forms should fill correctly whenever they become visible, and their rows should never be cramped.

Right now frmPress_Activated does all the work. It fills the grid, colours the cells and sets the row heights, and it runs only on MyBase.Activated. If the form is made visible without being activated, for example shown while another window keeps focus, nothing populates the grid. The simplest fix is to also handle Me.VisibleChanged with the same routine. VisibleChanged fires on hiding as well, so I exit early when Visible is False. That avoids recalculating for a form that is going away. I am applying the same pattern to frmCond, frmAsciug, frmTempest and frmFattTemp, so they all behave alike. The remaining cost is a possible double run when showing and activating come together. That is only extra work, because the routine rebuilds everything from the current data.

The row height is computed as (ClientSize.Height - ColumnHeadersHeight) / 24. When the form is small, or the client area is not laid out yet, the result can be tiny or even negative. I clamp it to RowTemplate.Height so that the 24 rows stay readable and the grid scrolls instead. A test should show the form hidden and then visible and check that the grid is filled. It should also check that no row is ever shorter than the template height when the form is small.